Downloads in DownLoadTool treat an HTTP error response, such as a 404, as success. The error page body gets saved to disk as if it were the requested file, and the success callback fires. A missing or broken file on the resource server then silently corrupts local data. Any HTTP error status should count as a failed download. Nothing should be saved, and the failure callback or a progress value of 0 should be reported, the same as for a network error.

Right now all three download paths in DownLoadTool check only `isNetworkError`. The async method and the coroutine with `downFailCallback` both treat a 404 as success and write the error body out as the file. `DownloadFileForServer` is worse. It tests `request.isDone` before any error test, so a finished request that failed still gets `callBack(1)` and has its body written. The fix is to treat `isHttpError` the same as `isNetworkError` in every error branch. In the polling loop, the done branch also has to exclude both error kinds. Otherwise it keeps catching failed requests before the error test runs. I'll update the comments and the summary to match, so the 0 progress value covers HTTP failures too.

AssetBundleManager's hot-update loop has the same gap. It needs the same check, and `GameState.HotUpdateSuccess` should be set to true before the loop rather than after it. That way a failure inside the loop leaves it false instead of having it overwritten once the loop ends, though I still need to look at how that branch exits. `UpdateDownProcess` should also tolerate a null progress callback. For the test, the served manifest should list a bundle the server doesn't have. The update run should then log the HTTP 404, and no file should be saved for that bundle.